The room test scene can only be booted against a fresh server. Tests need to bring up a second account on a server that is already running, as another device would. That is how they check that saved battles, prints and titles belong to each player rather than being shared.

At present RoomScene.Boot takes a folder, an optional `before` callback and a `room` flag. It always passes no server to SceneKit.Login, so each call starts a new server. State the server used to hold globally, such as saved_battles and room_print_achieved, is moving onto each Player (PlayerOf(...).saved_battles, player.print). To test that split, a second login has to land on the same server and see its own data. SceneKit.Login already accepts a running server as its third argument, so Boot only needs to pass one through. I'll add an optional `server` parameter and reuse the local variable for the result. That way the pool creation and the return value stay the same, and existing callers behave as before.

The reserve-battle test can then boot "second" under the same folder with BattleScene.Account and server_. It should check that the second account's reserve list is empty, which probably shows as a popup.